The fixed-price pricing cache keeps its only reactive price in a field called `_dummy`. That name hides the fact that this property is the source behind `LatestPrice` and is what `Refresh` rolls forward each day. It should get a name that says what it holds, to match the naming cleanup under way across the market-data and historical-data code. Behaviour stays exactly the same.

`FixedPricingCache` holds one `ReactiveProperty<PricePoint>`, currently named `_dummy`. The constructor sets it to a `PricePoint` at the fixed `_price` dated `DateTime.Today`. It then wraps it in a `ReadOnlyReactiveProperty` with `RaiseLatestValueOnSubscribe`, and that wrapper is exposed as `LatestPrice`. `Refresh` checks whether the stored point's `Date` is earlier than today and, if so, pushes a new point at the same price dated today. So the field is the real backing store for the public latest price, and "dummy" misleads anyone reading `Refresh`. I'm renaming it `_latestPrice` so it pairs visibly with `LatestPrice`.

The field is private, so every use sits inside this class: the declaration, the two constructor lines and the two lines in `Refresh`. Nothing outside needs to change. This goes alongside similar renames elsewhere, such as `_webMarketDataWebService` to `_marketDataWebService` in `PricingCache` and `key` to `dayValue` in the valuation code. Since behaviour is untouched, a test only needs to pin down that `LatestPrice` emits today's point on subscribe and that `Refresh` leaves a current-day value unchanged.